The game code still carries the old MELDEVO prefix on shared types such as the AI state enum, the music singleton and the game singleton. The rest of the project is moving to the PPRHD prefix. The death wave enemy state should refer to the renamed types so that it compiles and behaves exactly as it does now under the new naming.

DeathWaveState exposes a `nextState` field and overrides `Type` using MELDEVO_AI_State, returning the DeathWave value. In OnEnter it plays the warn sound through MELDEVO_Music.Instance, stops the agent and cancels any pending jump-warn timer. It then schedules a spawn through Singleton<MELDEVO_Game>.Instance.SpawnDeathWave, which mad AggroEnemy agents skip. The shared types are being renamed to PPRHD_AI_State, PPRHD_Music and PPRHD_Game, so these references have to follow or the file stops compiling. The sibling states, such as the melee attack, explode and dash states, are moving the same way.

This is a pure rename. The timer, the mad-agent early return and the spawn arguments stay untouched. The serialized `nextState` field keeps its name, so inspector values should probably survive if the enum's values are unchanged, though that needs a check. Not every identifier moves: MELDEVO_Trigger and the explosion scale enum nested under PPRHD_Explosion keep their old names. A compile plus a quick check that DeathWave still transitions to nextState and spawns its wave is enough.